The Placed() test helper in the strategy screen tests puts the player's fleet led by commander 53 on planet 40. That fleet no longer matches the campaign setup the test should reflect. The capital fleet should be the one led by commander 56. Otherwise the loaded map and the later assertions describe the wrong placement.

Placed() builds a campaign state from Ready(). It clears planets to faction 0 and moves an enemy fleet to (31, 5). It sets Player().fleets.Single(f => f.commander == 32) on planet 3 and Player().fleets.Single(f => f.commander == 53) on the capital, planet 40. Then it saves and reloads through the system menu. Single throws unless exactly one player fleet has that commander. So if the player's fleets no longer include a fleet under commander 53, or the intended capital fleet is now led by 56, the helper fails or places the wrong fleet. The fix is to select commander 56 instead, and to update the comment above the method, which names the fleets and planets, so it stays accurate.

I am only changing the commander used in the lookup and the one named in the comment. Keeping Single, rather than switching to FirstOrDefault, means a missing or duplicated commander still fails loudly. The tests that call Placed() probably check fleet positions or commanders on the reloaded map, and I still need to look through them for any hard-coded 53. After the change, the reloaded map should show the commander-56 fleet on planet 40.